The TSqlSystemQualifiedColumnsReplacer no longer builds against the current symbol and rule types. A column whose qualifier gets no local reroute should still fall back to a binding from an enclosing correlated subquery when that binding resolves here, so system-column rewriting keeps working.

Today the replacer computes a rerouteScope. Only when that scope equals RerouteScope.Unclassified does it ask SystemColumnRerouteScope.ClassifyCorrelated whether a correlated binding resolves here. If it does, mappingObjectKey takes the correlated scheme. The enum value the code compares against probably no longer exists. The state that now means "nothing rerouted locally" is NoReroute. I compare against that instead of adding an alias member back to the enum, so the enum keeps a single name for that state. The condition stays narrow: a scope that is already classified is never overridden by the correlated lookup, and a correlated lookup that does not return ResolvesHere leaves the key as it was.

The file also uses something from the Miberia.Snow.TSqlToSnow.PreProcessRules namespace, so it needs that using directive. Other files in the same effort are being adjusted to renamed members too. A test should cover a system-qualified column inside a correlated subquery with no local reroute, and check that it picks up the outer binding. A second test should check that a locally classified column keeps its own mapping.